The enum member names used across the app are a mix of German and English, and several are vague. In reminders, "WorkDay" reads like a calendar day rather than a reminder that fires after the day's working time, and "Weekday" is easy to confuse with a single day of the week. The table uses German names such as Projekt, Tag, Woche and Monat. These names are visible to anyone calling the HTTP API, for example rows= and unit= on the matrix endpoint. They should be consistent, descriptive English names, such as Customer and Week. The German UI labels stay as they are.

The reminders component refers to ReminderKind.WorkDay, WorkWeek and WorkMonth in three places. They are the option values of the kind select, the cases in Describe, and the default in New(). DaysText checks WeekDays.Weekday to print "Mo–Fr". None of these names says that the reminder is triggered by accumulated working time. Weekday sits awkwardly next to EveryDay and the individual day flags. The table page has the same problem in its MatrixRows and MatrixUnit members, which mix Projekt, Tag, Woche and Monat with English names like Activity and Customer.

I rename the members to DailyWorkTime, WeeklyWorkTime and MonthlyWorkTime, to Workdays, and to Project, Day, Week, Month, ProjectAndActivity and ActivityGroup. I change every reference together. The alternative is to leave the members alone and map friendly names at the API boundary. That would keep two vocabularies alive. The API test already expects English names like unit=Week and rows=Customer, so the enums themselves should carry those names.

Behaviour in this component must not change. Describe still gives "am Tag" through its default arm, so DailyWorkTime and any other unlisted kind land there, as WorkDay did before. FixedTime keeps its "um … Uhr" text. New() still starts with "Feierabend", the daily kind, 480 minutes and "8:00". The select options render enum values and the binder parses them back. Both follow the new names, so the round trip stays consistent, though the rendered option value strings change. One thing still needs a look: whether reminders or other settings are stored with enum names as strings. If they are, existing data written with WorkDay or Weekday would no longer parse, and a migration or alias would be needed.

Everything else that names these members has to change as well, including the table page, the matrix and reminder logic, and the API handlers. A test should pin down that the API accepts the new names, for example unit=Week and rows=Customer on the matrix endpoint, and returns the expected columns. Ideally a test also checks that Describe and DaysText produce the same German strings for each kind and for the Workdays and EveryDay cases.